Translation lookups in the security assurance Step2 page currently go through nameof() on members of the generated Translations.Translations.TranslationFamily and Locale types. That ties the page to those generated types, which appear to be going away as translation keys move to plain strings. Step2 should keep showing the same title and web view document, with the keys given as plain strings.

Today Step2 builds its navigation bar's PageTranslation with GetTranslation, and a Task.Run lookup fetches the web view document path with GetTranslationAsync. Both calls take their family and label keys from nameof(Translations.Translations.TranslationFamily.SecurityAssuranceStep2) and nameof(Translations.Translations.Locale.…). nameof only yields the member name, so the values passed are already "SecurityAssuranceStep2", "SecurityAssuranceStep2_Title" and "SecurityAssuranceStep2_URI_WebViewDoc". Writing those literals directly keeps the runtime keys identical while dropping the compile-time link to the generated classes. Step1 is moving the same way, passing string keys and now calling the first parameter page instead of pageName. Here I pass the arguments positionally, so that rename does not touch this file.

I lose compile-time checking of the keys, so a typo would only show up at runtime. A test should confirm that the title and the document path still resolve to real entries for this page. Any other callers that still use nameof on those generated types, or the old pageName parameter name, probably need the same update. The Android-versus-Source branch that sets the web view is unaffected.